Every shop cell currently behaves as unlocked, whatever the player has earned. A leftover testing override in the cell's loading forces each cell open, so the "watch a rewarded video to unlock" flow never shows and saved unlock state is ignored. Locked cells should start locked and show their ad button rather than their select button. Watching a rewarded video should unlock the cell for good and select it, and a fresh scene should keep that. Without this, the ad-based unlock, and the reason to watch ads, does not work.

In pCell's load path the cell reads its saved isOpen_ value and sets isOpen to true when it is 1. Right after that, a block marked "for test" sets isOpen to true unconditionally, so the saved value has no effect and every cell comes up open. That is the whole cause. I remove the override and do not add a flag to keep it around, because the saved-value check above it already does the right thing. If a debug switch is wanted later it should be explicit, not left in shipping load code.

Existing tests quietly relied on the override. The tab-and-dress test uses the clothes' third cell, which is now locked by default. I seed PlayerPrefs with isCellOpen_0_3 set to 1 before opening the shop, which mirrors a real earlier unlock rather than weakening the assertions. The rewarded-video test used cell(1, 3) and expected skin 4. Since that cell was only "locked" in name before, I switch it to cell(1, 2), the baseball cell, and assert the real states.

Before the video is ready, the cell shows its adsShopButton and not its selectButton. Pressing the ad button then changes nothing: the button stays up, lSkinsSelected[1] stays 1, the frame is not "frame1", and isCellOpen_1_3 reads 0. Once the rewarded ad is marked ready, pressing it hides the ad button, selects skin 3, shows "frame1", writes isCellOpen_1_3 as 1, and consumes the reward. The important edge case is persistence. I rebuild the scene, reopen the shop, and check that cell(1, 2) now shows select and not ads, while its neighbour cell(1, 3) is still locked. That covers both halves: the save is read back, and unlocking one cell does not leak into another. The back-button assertions about the shop, the dim and the location stay as they are.